The master-code length limit lives in two places. The lock window trims its buffer of Shift+letters to the last 16 with a hard-coded number. The settings window checks the code against its own private copy of that limit. If one changes without the other, users could save a master code the lock screen can never match. There should be one shared limit.

Today the key handler in LockWindow appends each Shift+letter to _master. Once the buffer is longer than 16, it keeps only the last 16 characters and then calls _tryMasterUnlock. SettingsWindow separately declares a private MaxMasterCodeLength of 16. It rejects codes longer than that, and a comment there says it mirrors the lock window. Nothing ties the two together. A code longer than the buffer could never be typed in full on the lock screen, so the two values must stay equal.

I'll make LockWindow own the value as an internal constant, next to the existing MaxPinLength, and use it in both the length check and the slice. SettingsWindow then drops its copy and reads LockWindow.MaxMasterCodeLength for both the validation and the error text. I'm putting it in LockWindow and not in settings because the lock window is where the buffer actually enforces the limit. A test should pin down two things. A code exactly at the limit is accepted and can still unlock. One character more is refused in settings.